When the collection item info dialog is already open for a chest-locked item and is opened again for a quest-locked item, the cancel button stays hidden. That leaves the player with no way to jump to the wardrobe. A reopened dialog should show the cancel button again for the new reason.

The existing tests only cover fresh openings. Each one builds a new dialog from the prefab, so the cancel button starts active. The ChestCondition path probably hides `_cancelButton`. When the dialog is requested while it is still open, the same instance is reused and its setup runs again. That setup re-adds the ok and cancel listeners and hides `_imagesContainer`, but nothing turns the cancel button back on. So a hidden button from the earlier reason carries over. The fix is to reset the visibility in the setup itself: activate `_cancelButton` next to where its `OpenWardrobe` listener is added, and let the chest branch hide it again afterwards. I prefer this to patching the reopen path, because every configuration then starts from the same known state, whether the dialog is fresh or reused.

The test should open the dialog with ChestCondition for "shoes"/"boot_1". It should then reopen it with IncompleteQuests for "hats"/"hat_3" while it is still open. It should check that the same instance comes back and that `_cancelButton` is active, then close the dialog so the later fresh-open assertions still hold.